The observation outcome vocabulary has drifted. Different objects report the same "record is there and valid" result under different names: Object 8 says Present, Object 2 says Admitted, and trust material says Present. The Object 8 store also reports attempt files as Interrupted where the rest of the model says Torn. The attempts namespace and the observation's identity-source argument carry names that no longer match the model either. Please bring the Object 8 adapter into line with the unified outcome and naming scheme, so that cross-object consumers can reason about outcomes uniformly without per-object translation. Keep its behaviour unchanged.

Today the Object 8 adapter gates several decisions on `ObservationOutcome.Present`. Namespace evidence on the container is attached only when the container outcome is Present. Only committed children whose physical outcome is Present are fed into `ProvenanceHistory.Derive`. A committed child earns its three evidence labels only when it stays Present. The adapter also tests `Object8Namespace.Attempt` to rewrite non-refused attempt outcomes to Torn and to choose the instance prefix. It builds each child `Observation` with a `sources:` argument holding the unprefixed physical identity.

The enum is being unified so that "observed and valid" has one name across objects: Committed. Object2Queries, SnapshotQueries and the store move from Admitted and Present to it, and the store's attempt classification moves from Interrupted to Torn. The new adoption-set derivation checks `ObservationOutcome.Committed` on both the container and the committed-prefix children, so the adapter must produce that value or the derivation would refuse every observation whose container is not Absent. The namespace enum member becomes Attempts, and the observation's identity-source parameter becomes `IdentityEvidence`. The adapter has to follow those names.

I am keeping this a pure rename at every site and not adding an alias or mapping layer. A compatibility mapping would leave two spellings of the same fact, and the unification exists to remove exactly that. The semantics must not move. Refused still stays Refused in both namespaces. Every other attempts outcome is still forced to Torn, including one that was physically Committed. Committed-namespace outcomes pass through unchanged. The history derivation still excludes attempts and null records. The comments that still say "Present" should probably be updated too, so they don't describe a value that no longer exists. I also need to check every other caller that constructs `Observation` with the old `sources:` name or matches on Present or Admitted, because the compiler will flag them.

Tests should pin down four things. A committed container carries the namespace evidence and any other outcome carries none. A committed child gets all three labels, and an attempts child with a Committed physical outcome comes out Torn with none. Only committed-namespace, Committed children with non-null records reach the history derivation. The instance key keeps the attempt or committed prefix while `IdentityEvidence` holds the bare physical identity.